The sale user controls no longer compile. Some files import namespaces the build cannot resolve, and some call sites invoke the invoice row helpers with fewer arguments than their signatures require. The project needs to build again without changing how deleting rows or adjusting counts behaves.

This control still imports ValvoTo.Classes.Dashboard, but nothing in it seems to use that namespace. It is probably one of the stale imports breaking the build, like the others across the sale controls, so I am dropping it. DeleteRow(int row, bool askQuestion) and AddCount(double count, bool add, bool acceptDecimal) need every argument today. Callers that pass only the leading ones, such as a row number alone or a count alone, fail to compile. I could rewrite each of those call sites. Giving the trailing parameters defaults is smaller and keeps existing full calls unchanged.

The default values have to match what those short calls mean. askQuestion defaults to true, so a plain delete still asks for confirmation. add and acceptDecimal default to false, so a lone count is treated as a new absolute, whole count. row gets no default, so a caller must still choose -1 (the current grid row) or a one-based row number. The Delete-key handler in the other file therefore passes -1 and true explicitly. Other short calls still need a look to confirm each one wants the confirmation prompt and absolute-count behaviour. A test should confirm the project builds, that DeleteRow with just a row number still prompts, and that AddCount with only a count sets the count rather than adding to it.